The range/progress bar control misbehaves when its value falls outside the lower or upper bounds, and sometimes when it has no explicit size. It should still lay out cleanly and size its segments to the space it is really given, rather than failing or drawing nonsense.

The layout routine reads the control's Width to scale the segments. In WPF, Width is the requested size and is NaN unless someone sets it explicitly. So a bar sized by its container gets NaN widths throughout. ActualWidth is the size the control really rendered at, which is what the scale should use. Separately, DoneArea.Width is computed as value minus lower and ToDoArea.Width as upper minus value. When the value sits below the lower bound or above the upper bound, one of these goes negative. The comment even admits it. A negative Width is not a valid value for a FrameworkElement, so the assignment fails. UnderflowArea already clamps with Math.Max(0, ...).

I'll clamp both in the same way, so an out-of-range value just collapses the done or to-do segment to zero. I'll update the comment to match. It would also be worth checking whether the overflow width needs similar treatment; the code for it probably sits above. Tests should cover a value below the lower bound, one above the upper bound, and a control without an explicit Width. In each case the widths should stay finite and non-negative.